On the printed envelope, the addressee does not land in the middle of the envelope, and label texts are misplaced too, so a label's name line can run into the birth date and TAJ line. The addressee should stand in the envelope's centre and label lines should not overlap, because staff print these for real mail and patient records. Tests should check where the words land on the page, not only which text is printed.

DrawEnvelope sets PageUnit to Millimeter and draws the addressee at half the width and 0.55 of the height, treating those as millimetres. DrawLabel also works in millimetres. Mono's printer probably ignores the page unit and reads every coordinate as points. That would put the addressee at 81 where 81 mm is meant, roughly a third of the distance, and would crowd the label texts together. I plan to switch both methods to GraphicsUnit.Point and multiply each millimetre coordinate by 72/25.4. This keeps the envelope and template values in millimetres and works whether or not the unit is honoured. Setting the unit alone is not enough if Mono drops it. The image scale in DrawLabel has to change as well: bounds are in hundredths of an inch, so the factor becomes 0.72 instead of 0.254.

Text-only checks cannot catch a layout error, so the tests need word positions. I will add a PrintedWords helper that runs pdftotext -bbox on the newest matching PDF and returns each word's left, top and bottom. On the 162 mm LC/6 envelope, "Minta" should start between 225 and 235 points. On the label, the bottom of "Mária" should sit at or above the top of "1950.01.01".